In the timespan formatting extension, the hour-or-longer branch stores the absolute value of the span in a variable named `otherTimeSpan`, which suggests a second, unrelated span. The name should say that it holds the absolute value, so readers aren't confused and the sign handling is clear. Behaviour must not change.

When the total is at least one hour, the method takes the absolute value of the ticks in `ts` and builds a new TimeSpan. It folds days into hours, formats minutes, seconds and milliseconds with fixed padding, and then lets SetSign put back the sign of the original `ts`. The comment above says as much, but the variable is called `otherTimeSpan`. That reads as if a second, independent span were involved. Next to `ts`, which is still passed to SetSign, it is easy to mix up which one carries the sign. I'm renaming it to `absoluteTimeSpan` so it matches the comment and its role.

This is a pure local rename within the method: the format string, the Days * 24 folding and the SetSign call keep their logic. Nothing outside this scope refers to the local. Existing tests should still pass unchanged. If a test is missing, one worth pinning is a negative span of more than a day, so the sign and the folded hours stay correct.